Deleting files on reboot only works when the program is started from its own folder, because the admin tool is looked up in the current working directory. The tool should be found beside the program whatever the working directory is. It should also be able to ask for administrator rights.

Today DeleteFilesOnReboot writes the paths to a temporary XML file and starts ".\\ashadmintool.exe". A relative name like that resolves against the working directory, so a shortcut or a launcher that sets a different directory makes the call fail. I will build the path from AppContext.BaseDirectory, which is the program's own folder, and not from Environment.CurrentDirectory. I will also set UseShellExecute to true, so the tool is started through the shell and Windows can show the elevation prompt. I keep the quoted file-name argument, CreateNoWindow and the minimized window style. I should check that they still behave as expected under shell execution, because CreateNoWindow probably has no effect there. The doc comment needs updating to match.

The existing test creates the tool in its temp directory and relies on the working directory. It has to change. It should create the tool beside the test binary, switch the working directory to an unrelated folder, and confirm that the call succeeds. It must also delete the tool in a finally block so later runs start clean. The empty-list case still returns true without starting anything.